The store screen's event hookups for Google in-app billing are cluttered. Each handler is wrapped in a verbose explicit delegate construction that restates the event's full signature, such as the purchase and inventory-query lists. This makes the setup hard to read and brittle if an event's signature changes. The subscriptions should read cleanly while behaving exactly as before.

In StoreManager's setup, after the buy buttons are disabled, the code subscribes six handlers to GoogleIABManager events: queryInventorySucceededEvent, queryInventoryFailedEvent, purchaseSucceededEvent, purchaseFailedEvent, consumePurchaseSucceededEvent and consumePurchaseFailedEvent. Each one is wrapped in new Action<...>(this.handler), which spells out generic types like List<GooglePurchase> and List<GoogleSkuInfo> by hand. C# method group conversion already infers the delegate type from the event, so I can subscribe the method group directly. The result is the same delegate and the same subscription, with less noise. It also means a change to an event's signature surfaces as a single mismatch at the handler instead of in a duplicated type list.

I keep the this. prefix so the handlers stay clearly distinguishable from the identically named events. Any matching unsubscriptions elsewhere, probably in a disable or destroy method, still need a look. They should be converted the same way for consistency, and removal by method group still matches. A test only needs to confirm that each handler still fires when its event is raised.